The comments on the control data kind enum still speak of "this tree's own kinds" and of "another data model's kinds". That wording no longer fits and can mislead readers. Restate both comments plainly. RegionInfo is the last kind a state has a column for. The kinds after Yco are ones the global status's drawing attribute mappings name, and no state has a column for them.

The enum in Lanvemex.Components.Data.PatternData.State holds the control data kinds. The doc comment on RegionInfo says it has value 61 and is "the last of this tree's own kinds". The kinds after it raise NumComtrolDataKinds. A later comment, just before ActionCode, calls the kinds the global status's drawing attribute mappings name "another data model's kinds" and says no state "of this tree" has a column for them. Those phrases tie the enum to a notion of tree ownership that other changes probably retire. Either way, what a reader needs is the column rule: which kinds a state has a column for.

So I reword both comments around that rule and drop the tree and data-model wording. The value 61 and the note about NumComtrolDataKinds stay. Only comments change, so no enum values or behaviour move, and nothing needs a test. I still want to look for other comments in the project that use the "this tree" phrasing, so the wording matches everywhere.